The Userinterface forms share a boolean field named `cd` that says whether the form is currently filling its controls from the model, so that the Changing handlers return without validating or writing back. The name tells a reader nothing, and every form that touches it needs a comment to explain it. The field should get a name that states its purpose, used the same way in every form that reads or sets it. Behaviour must not change.

Right now `cd` is set to true before controls are populated. In this backup-device form's Initialize, it is set back to false in a finally block. In Device_PropertyValueChanged, the old value is pushed onto `ourStack` and popped back afterwards, so a nested handler returns the flag to the outer caller's state. The Changing handlers in the channel form check `if (cd) return;`. So the flag means "controls are being filled programmatically", and I'll call it `fillingControls`. It is probably declared once in a shared base form, because every derived form uses it without declaring it. That declaration has to be renamed along with every use, or the build breaks.

This is only a rename. I'll keep each set, reset and push/pop exactly as it is, including the places where Initialize forces the flag to false instead of restoring it. I'll also leave the handler here that returns true even when no property matched. Changing those would alter behaviour, and that is not this task. The comments that mention `cd` by name need updating too, so they don't refer to an identifier that no longer exists. There is nothing new to test beyond the form tests that already exist. If any exist, they should still show that Changing handlers do nothing while the form fills its controls, and that the pushed value is restored after nested property-change handling.